The rectangle packing routine and the angle-grouping routine in this file read as a puzzle. The free-space tracker they use exposes numbered methods, and its space records and the angle candidates expose numbered fields, so no one can tell which value is a position, a span or a level. A new packer elsewhere needs the same skyline logic from outside this assembly, and today it is neither reachable nor understandable. The wanted outcome is clear, descriptive names for the skyline operations and for the fields of spaces and candidates, with the skyline usable from other assemblies. Packing results must not change.

Today the rectangle routine sorts the items with RectangleSizeComparer and builds a FreeSpaceTracker as wide as usableHeight. It then loops. method_0 hands back the lowest space and its index. Each item that still has quantity is tried upright, and turned when _bCanRotate allows, and the tallest fit is kept. The chosen item is recorded at a location taken from the space's fields and passed to method_1. When nothing fits, the loop stops if method_4 reports fewer than 2 spaces. Otherwise method_2 raises the space at the index and the loop goes on.

The grouping routine files each AngleCandidate under double_0. A candidate that can turn and whose double_1 differs is filed under that size as well. Each bucket is pruned of entries whose bool_0 is set, and a bucket forms a group only when at least two entries remain. The members are stacked along Y, and an entry filed under its other size gets a quarter turn first. The leftover candidates go out one by one.

The trouble is the names. The skyline type already exists in Resources as SkylinePacker, with FindLowestSegment, PlaceRectangle, RaiseSegment and GetSegmentCount. Its segments are PlacementSpace objects with X, Width and Height. This file still refers to the tracker by its old name and to its members by number, so I am moving it onto those names. The mapping has to be exact: method_0 is FindLowestSegment, method_1 is PlaceRectangle, method_2 is RaiseSegment and method_4 is GetSegmentCount. On the space, double_0 is X, double_1 is Width and double_2 is Height. On AngleCandidate, double_0 becomes RoundedWidth, double_1 becomes RoundedHeight, managedGeometry_0 becomes Geometry and bool_0 becomes IsPlaced. I also make the skyline class and its members public so the new MercuryManaged packer can reuse the skyline. A second copy in that packer would only drift from this one.

The naming looks odd once it reads plainly, and I am keeping the behaviour as it is. The skyline runs across usableHeight. A segment's Width is therefore its span along the usable height, and its Height is how far the skyline has grown along the usable width. That is why the fit test compares the item's _height with space.Width and compares _width plus space.Height with usableWidth. It is also why _locationX takes space.Height and _locationY takes space.X. These swaps are the original semantics under clearer names. If I "fixed" them into the natural-looking pairing, placements would change. For the same reason I keep the strict comparisons and the bestSize of -1.0 exactly as they are.

Other things need care. Every other caller of the old tracker names and of the AngleCandidate fields has to move as well, and I should check for any I have not found. Opening up SkylinePacker means the PlacementSpace and RectangleItem types in its signatures must be visible to the new packer's assembly, which still needs a look. The exit rule needs to survive the rename: a single segment with nothing fitting ends the loop, and RaiseSegment is never called with only one segment. The comments that still mention bool_0 and numbered fields should be brought in line with the new names.

A test should pin identical placements before and after the rename on a fixed item set. That set should mix rotatable and fixed items, including one that fits only when turned, and a case where items are left over and the loop stops on the segment count. For grouping, a test should check that a rotatable part with two different sizes lands in two buckets but appears in only one group. A bucket pruned down to one entry should form no group, and the leftovers should each come out exactly once.